The screenshot-saving routine in SaveScreen stores the generated file name in a local called `j`. The name says nothing about what it holds, which makes the method harder to read and maintain. Rename it to something descriptive, with no change to saved files or their naming.

The method reads the screen into `img` and calls `Apply()`. It then builds a string from "AR_SCREEN_" plus the current month, day, hour, minute and second, joined by hyphens, and passes it to SaveToGallery along with the "/storage/emulated/0/DCIM/Camera/" directory before destroying the texture. That string goes into a local named `j`. `j` looks like a loop index and hides the fact that it is the file name handed to SaveToGallery.

I'm only renaming the local to `fileName`. The concatenation, the path and the call order stay exactly as they are. The variable is method-local, so nothing else in the project refers to it and no other code needs to change. Behavior is identical, so a test only has to confirm that a capture still produces the same "AR_SCREEN_…" name in the same directory.